The tiling container code has names that read badly and hide their intent. UpdateImageVisuals takes a parameter called mapSize, but the value it receives is the map view's zoom level. It is then passed on as a zoom level, and also down to nested tiling containers. The reuse loop holds its local in a snake_case re_use_target, and the new tile visual is misspelled as tileVisaul. This is a naming cleanup only: the names should say what the values are and follow the usual C# style. Rendering, tile reuse and placement must not change.

Right now UpdateImageVisuals(Vector, double mapSize, Rect) is called with _mapView.ZoomLevel.Value. It passes that value to SetZoomLevelAndViewBounds. It then calls itself on any child that is a TilingContainerVisual, and it throws NotImplementedException for any child that is neither a tiling container nor a TileVisual. The name mapSize is simply wrong, since the value is a zoom level everywhere it goes. Anyone reading it could think a pixel extent is being passed. So I want to rename the parameter to zoomLevel and pass it through unchanged, both to SetZoomLevelAndViewBounds and in the recursive call.

In the grid walk, each cell first looks for a DrawingVisual to reuse, unless forceUpdateAfterSwitchTheme is set. It picks an entry from the reusing pool whose tile has the same ZoomLevel, i and j. It takes that entry and sets the pool slot to null. If nothing matches, it creates a new Tile. Otherwise the reused visual's Offset is moved to x * TileSize.Width, j * TileSize.Height. The holder variable is called re_use_target, which doesn't match the camelCase used around it. I'll rename it to reuseTarget. Later, for each new tile, a TileVisual is built, added to Children, and placed at tile.c times the tile width. The local there is spelled tileVisaul, and I'll fix it to tileVisual.

I'm renaming instead of restructuring because the logic is fine. The wrap-around columns, the null-marking in the pool and asking for images only after matching is done all depend on order and are easy to break. Keeping the change to names only means behaviour cannot drift. A bigger refactor, such as pulling the pool search into its own helper, would be tempting. But it would mix a behaviour risk into what should be a review you can check at a glance.

Edge cases don't change. All the renamed items are locals or a private method's parameter, so no caller outside this class sees a new signature. The recursive call uses the same parameter, so nested containers still get the same value. I need to catch every use of each old name; a missed one would fail to compile rather than misbehave quietly. This cleanup goes together with similar renames in other files, such as named latitude limits and clearer locals in the projection code, and dropping redundant double casts in the turn calculator. I'll keep each one purely cosmetic in the same way.

For testing, a rendering test should check that the same tiles get the same Offset values before and after. That covers both reused visuals and new ones, across the wrap-around columns. It should also check that nested TilingContainerVisual children still get the zoom level. A pan that reuses tiles and a theme switch that forces new ones cover both branches.